Loaded .cube webcam LUT presets produce wrong colours because the file's row order is kept as-is. In the .cube format red varies fastest, but the rest of the preset handling probably expects red as the outermost index. Presets should apply exactly as authored.

When a .cube file is parsed, the code takes the first requiredCount floats from values and stores them straight into the preset's samples. The check above already fails on too few rows, and extra rows past Size³ are dropped. The problem is the layout. Cube rows list red fastest, then green, then blue. The code that reads samples probably indexes with red outermost, so red and blue end up swapped and every non-trivial LUT looks wrong.

I'll reorder the rows as I parse them rather than change how samples are consumed. Readers probably already depend on the red-major layout, so one remap here is the smallest fix. For each row I split the index into red (row % size), green ((row / size) % size) and blue (row / size²). I write the triple at ((red·size + green)·size + blue)·3. The loop runs only over requiredCount / 3 rows, so extra rows are still ignored. A test should load a small LUT, say size 2, with a distinct value in each row and check that row 1 (red 1, green 0, blue 0) lands at offset 12.